The option-settings form in HtmlImageOut has misspelled local variable names: bOptionParam_UsetTimeStamp and iOptionParam_IinitialWaitTime. The same kind of typo also appears elsewhere in the project, for example "Parcentage" and "IESettigs". These names are hard to read and to search for, and they invite the next person to copy the mistake. The spelling should be corrected to UseTimeStamp and InitialWaitTime so the names say what they hold. The form's behavior must not change: the same values are read, clamped, shown and saved.

In the form, the option values are loaded into locals through Params.mGetOptionParams, and the getter's status result is discarded. The timestamp flag goes into cbDrawTimestamp.Checked. The initial wait time is clamped against nudInitialWaitTime.Minimum and Maximum before it is assigned. The comment says the range is 0..5, so -3 shows as 0 and 9 shows as 5. On save, the form reads the controls back into locals with the same names and passes them to OutParams.mSetOptionParams. The only problem is the two names, "UsetTimeStamp" with a stray "t" and "IinitialWaitTime" with a doubled "I". They appear in both the load path and the save path.

These are plain locals, so renaming them is purely textual inside each method. No caller or serializer sees them. I am not touching mGetOptionParams or mSetOptionParams, and the argument order stays exactly as it is. The boolean is still fourth and the wait time fifth. The one thing to watch is that every use in a method changes together. If I miss an occurrence in the clamping block, the build fails, so the compiler checks that for me. The two methods declare their own locals separately, so each needs the full rename on its own.

I am keeping this a rename and nothing more. The surrounding code has other oddities that would tempt a wider cleanup, such as the discarded status results, the nested if/else clamp, and the reliance on the NumericUpDown default Minimum. Fixing those would mix behavior changes into a spelling fix and make the review harder. The comments about discarded results and the default Minimum stay as they are, because they still describe what the code does.

The same sweep also covers other files with similar typos. In another form, iTSPZoomRatioParcentage becomes iTSPZoomRatioPercentage, and in the proxy form bUseIESettigs becomes bUseIESettings. The proxy form also renames the designer field cbProxyUseIESettigs to cbProxyUseIESettings. That one differs from a local rename. A designer-generated field is probably referenced from the matching designer file, where the control is created and named. I still need to check that those references, and any Name property string used for resources, are updated, or the build or localization could break. Other files are also changing, and I should search the whole project for the old spellings to make sure nothing still uses them.

Testing here is mostly the build itself, plus a quick round trip through the form. A test should pin down three things. Loading a stored timestamp flag sets cbDrawTimestamp correctly. A stored wait time below Minimum or above Maximum is clamped as before. Saving passes the same five values, in the same order, to mSetOptionParams. The proxy form should also be opened to confirm the IE-settings checkbox still toggles the other proxy controls through _mSetProxyControlCondition.